The match result team record screen crashes when a team has an empty batter or pitcher record list. It reads the first entry without checking that one exists. An empty list should simply skip that record section, so the result screen still opens.

In MatchResultTeamRecUI, the batter record description and the pitcher record description both start by reading entry 0 of the list, record.batterRecords[0] or record.pitcherRecords[0]. They read it to decide through GetRecord(type) whether the record type's title and entries should be added. The code only assumes the list is non-null. When a team has no batters or pitchers recorded for the match, that index access throws and takes down the result UI. The existing comment in the batter path already admits the problem.

The smallest correct fix is to guard the existing condition so the Count check runs first and the index read only happens when it is reached. Short-circuit evaluation handles that. An empty list then behaves like a zero record: nothing is appended and desc is left unchanged for that type. I apply the same guard to both the batter and the pitcher paths and update the comment to match.

A test should check that empty batter and pitcher lists produce no title and no exception. It should also check that a non-empty list whose first record is zero still adds nothing.